The global property store test checks the values ServiceManager sees by pulling the raw "PM_INST_GET_GLOBAL" delegate out of AppDomain data and calling it directly. That ties the test to an internal storage key instead of the public getter callers actually use. The test should assert through that real getter path so it keeps meaning what it claims.

Right now the test clones a GlobalPropertyStore, changes the clone's GlobalBrandRegistryRoot to "other", and then checks that the original values are still what callers get. It does that by casting AppDomain.CurrentDomain.GetData("PM_INST_GET_GLOBAL") to a Func<string, object> and invoking it. The comment says this mirrors how ServiceExtensionMethods.GetGlobalProperty reads the value for ServiceManager. That is an indirect imitation, though. If the getter ever changes its key, its casting or its default handling, the test would still pass while real callers broke.

I'll call the AppDomain extension GetGlobalProperty<string>(name, null) from Installer.InstallTools directly. The test then goes through the same path ServiceManager's AutoInitialize uses for its registry root. Passing null as the default keeps the current expectations: @"SOFTWARE\Company\Product" for globalBrandRegistryRoot, and null for the unset globalDisplayVersion. The only other edits are the using directive and the comment. The SetupTypesUtility assertions stay as they are.